The Message entity only holds its recipients collection, so it cannot carry what the messaging services need. That missing data is the unique identifier, type and state, sender address, dates, read, sent and public flags, procedure and supplier references, first viewer, originating message, and signed document. Services also need a way to duplicate a message, for example when contract notice messages are copied into each box. Without this, message handling and copying cannot be built on the common entity.

Today Message exposes little beyond the lazily created Recipients EntityList. The services that route, copy and archive messages need the message's identity (a Guid unique identifier), its MessageType, and its state. The states come from a new MessageStateEnum that runs from NewMessage and Draft through Sent, Read and Answered to Closed. The services also need the sender's From address, dates, and the flags isPublic, isSent and isRead. Further fields are the procedure unique identifier, the sending user code, supplier PPI, first viewer data, the link to the message box entry, the original message id, and the signed Document. I keep these as plain auto-properties. The nullable DateTime and long types mark values that may be absent, such as an unsent message's date or a message with no original.

Copying should follow the pattern I am giving Document. CloneMembers does the member copy. With markAsNew, MarkNew(true) is called and a fresh id comes from GenerateRandomId, so the copy saves as a separate row. Unlike Document, I keep UniqueIdentifier on a message copy, so contract notice copies in different boxes can still be matched to each other. The summary says attachments and recipients go with the copy, but whether CloneMembers copies Recipients and the signed document deeply still needs checking. Tests should check that a new clone has a different id and is marked new. It should keep the same UniqueIdentifier and recipients. Cloning without markAsNew should leave the id unchanged.